The editor's debugging state enum cannot express that the selected program failed to parse, so the editor has no way to show that outcome. Its members are also terse (Stop, Active, End), so clearer names are wanted alongside the existing ones without breaking current users.

The debugging state enum in BelneVel.Editors.Common.Debugging has members including Free, Stop, Reset, Active and End, and End is the last one. Nothing in it represents a parse failure. So when the interpreter rejects the selected program, the editor probably has to fall back on some unrelated state, which misleads the user. I add ParsingFailed as a genuinely new value after End, so it gets its own number and the existing values keep theirs. The other new names are aliases: ParsingSuccessful equals Free, Stopped equals Stop, Running equals Active, and ProgramEnded equals End. Making them aliases rather than renaming keeps every current caller compiling, and it follows the alias style used in the runtime manager's enum, which is also gaining NotAct for Free.

Aliases share values, so Enum.ToString and any switch over this enum are edge cases. A switch with case labels for both Stop and Stopped will not compile. Whichever name ToString returns for a shared value is not guaranteed, so the code that maps states to text or icons still needs a look. That mapping and any exhaustive switch also need a branch for ParsingFailed. Tests should pin that each alias equals its base value, that ParsingFailed differs from every existing value, and that the existing numeric values are unchanged.